The sweep and slab code in this file still depends on the old vector type from the `Vxq4` namespace and its opaque comparison method `xWhr`. The rest of the geometry layer is moving to the shared `Geometry.Vector2D` type, which has readable members. This file has to move with it, or it stops compiling once the old type is gone. Behaviour must not change. Endpoint matching at a query point decides which segments start or end there, how the coverage counts drop, and which curve heights are collected. Those results need to stay identical.

In several places this file decides whether a segment endpoint lies at a query point. It calls `xWhr` on `kWTe` or `VWT5` with `point` or `a` as the argument. When the check passes for an inflowing or outflowing section, the code adds an `AxqI` to `starting` or `ending` and decrements `coverage[seg.wWTS]`. In the first slab routine each decrement is guarded by `ContainsKey`; in the second it is not. In the height-gathering loop, the same check picks whether `kWTe.Y` or `VWT5.Y` goes into `heights`. All of these methods come from the vector type in `Vxq4`, imported with a plain using.

The wider migration replaces that type with `global::Geometry.Vector2D`. In the other files, `IWMh` becomes `Length`, `WWMq` becomes `IsZero`, `vWMO` becomes `IsNaN`, and `kWhX` becomes `YEquals`. The call that corresponds to `xWhr` is `XEquals`. In another file `XEquals` alone sets an "is near" flag and `YEquals` is checked only after it passes, so `xWhr` probably compares only the X coordinate. That fits its use here: the sweep asks which endpoints sit on the current vertical line.

I could rewrite every type reference in this file to the fully qualified name, as the curve class does. Instead I replace `using Vxq4;` with an alias, `vxqL = global::Geometry.Vector2D`, the same approach another file in the migration uses. Any remaining `vxqL` references keep compiling untouched, and the change stays confined to the import and the method calls. The `global::` prefix probably avoids ambiguity with some nearby namespace or type named `Geometry`; I should confirm there is such a clash rather than assume it. I also need to check that nothing else in the file still uses a member of `Vxq4` besides `vxqL`. The containing type has been renamed from `Mxat` to `Manifold` elsewhere, so I should confirm this file declares or references it consistently.

The main risk is a difference in meaning. If `XEquals` uses a different tolerance than `xWhr`, endpoints that are only nearly on the sweep line would be classified differently. That changes which segments count as starting or ending and can throw the coverage counts off by one. Because the unguarded decrements in the second routine index `coverage` directly, the set of matched keys has to stay the same. The `else if` order in the height loop also matters: when both ends match, only `kWTe` contributes, and that must not shift.

Tests should cover three cases: an endpoint exactly on the query X, one offset by a tiny amount inside whatever tolerance was used before, and one just outside it. Each should assert the contents of `starting`, `ending`, `coverage` and `heights` before and after the migration. A degenerate segment whose two endpoints share the query X is worth including, because both branches fire for it.